Creating or registering a pool for a key that already has one has side effects. The existence check can take an object out of the pool, or rebuild a pool that is merely empty. Checking should only look, so repeated setup leaves existing pools and their objects alone.

In all three pool-creation paths (the generic one keyed by typeof(T).Name and the two keyed by prefabType), the code decides whether to build a new QueueLinks pool by calling QSystem.Pop(key, true) and comparing the result to null. Using Pop as a query is the problem. If Pop removes and returns an item, each check of an existing pool probably pulls out one pooled object, and nothing puts it back. If a queue exists but is currently empty, Pop returns null, so the code treats it as missing and builds a new pool over it. I still need to confirm what the second argument to Pop does, but neither outcome is a pure existence check.

QSystem already has IsQueue, so I will ask it directly whether a queue exists for the key, in all three places. This is better than keeping Pop and pushing the result back, which would still disturb order and could not tell an empty queue from a missing one. A test should create a pool, fill it, then run the creation path again for the same key. It should assert that the pooled count is unchanged and that no second pool replaces the first, including when the existing queue is empty.